Dynamic behaviours whose `enabled` condition uses `<`, `<=` or `>=` do not work. They act as if the condition said `>`. For example, an effect meant to run only while Level is below 50 runs at Level 65 instead. The condition should respect the operator the asset author wrote.

Apart from this, the behaviour tests only cover a few effect types. The motion, appearance, shape, derived and animation behaviours the builder creates from an asset's `<effects>` have no coverage. That lets mistakes like this one go unnoticed. Add tests that check each of these families responds to live server values.

When `DynamicBehaviour` parses an `enabled` expression, it turns the comparison operator into a `BehaviourEnabledResponse.ComparisonType`. The `>` case is mapped correctly. The `>=`, `<` and `<=` cases all set `ComparisonType.greater` too, which looks like a copy-paste slip. So a condition such as `[Level<50]` is judged as `Level>50`. An asset at Level 65 gets its effect switched on when it should be off, and turned off once the value drops below 50. Nothing fails loudly; the behaviour just fires the wrong way round.

The fix belongs where the operator is parsed. I map `>=` to `geq`, `<` to `less` and `<=` to `leq`. I considered flipping operands or negating the result inside the response instead. That would spread the bug's meaning into a second place, while the enum already has a value per operator. Before relying on those values, I need to confirm that `BehaviourEnabledResponse` actually evaluates `geq`, `less` and `leq` correctly. They may never have been reached until now.

The existing tests only exercise a few behaviours, such as spin and pivot, against the stock site. To test other effect types, I need a way to inject effects into an asset before the client builds it. I add a small `Effects(asset, xml)` helper. It parses the XML into a fragment owned by the server's site document and appends it to that asset's `effects` node. Tests then call `BuildSite()` themselves. Inside the XML attribute, the `<` must be written as `&lt;`.

The motion test is the one that pins the comparison fix. It puts `VibratePos` on Tank A with `enabled='[Level<50]'`. At Level 65 the response must be disabled and the position must not change over time. After setting the level to 40 it must become enabled and the position must move. With the old mapping the first assertion fails. The same test also checks the following:
- `Bounce` moves the motor.
- `HoverEffect` bound to Level shifts Tank B by the difference between 30 and 80 along z.
- `Parent` places the level sensor at the pump's offset and carries it round while the pump spins.
- Once the pump's running state goes to 0, the sensor stays put.

The remaining families get coverage in the same way. For appearance:
- `VisibleInRange` hides Tank B when Level reaches 150.
- `Lightup` gated on `[Running]` toggles the pump's `_Paint` alpha between 1 and 0.
- `TextureMove` driven by Temperature advances the texture offset, then stops when the speed is 0.

For shape and derived values:
- `Math` produces a `Margin` shared variable of 22.5, which becomes 37.5 after the update.
- `OffsetModel` shifts the sensor mesh by 1 along z.
- `Stretch` gives the pump mesh a width of about 10 between its points.
- `Trace`, once its "Show Trails" toggle is triggered, grows the trail's vertex count as the hover moves.

Animation is tested separately. I attach a `Laminator` with a Translate:Z channel running from z to z+10 over the clip. Applying `DynamicAnimate` with amount `[Level]` should scrub it to z+3 at Level 30 and z+8 at Level 80.

These tests depend on the live values coming through the server, so each assertion made after a value change waits with `RunUntil` under a timeout rather than checking immediately. Where a test needs to show that something does not move, it samples a value, runs for a short time, and compares. Such checks are only meaningful after the new value has been confirmed applied, which is why each "values not applied" wait comes first.